The local file store rejects paths that would escape its folder, but the check it relies on goes through a helper whose name, a single letter, says nothing. The doc comment on ResolvePath cites the same opaque name. Readers cannot tell what rule is being enforced. The check should carry a name that states its meaning, so the validation reads plainly.

ResolvePath trims slashes from location and path so Path.Combine cannot treat either as rooted and drop the store folder. It joins them into relativePath, then prefixes GetFolderPath() to get fullPath. Each result is rejected with an InvalidOperationException when it is not rooted and fails PathNormalizer.A. Nothing about A tells a reader what it enforces. The PathNormalizer now has IsRelativePath: a path that is non-empty, not rooted, and whose ".." segments never climb above the start. That is the rule this code means, so I point both checks and the comment at IsRelativePath rather than keep a cryptic alias. I need to confirm that PathNormalizer here resolves to the class that has the new method, and that other callers of A are updated too.

Edge cases follow from the new definition. IsRelativePath returns false for an empty string, so an empty location with a null path now throws. Whether that matches A's behaviour still needs a look. Rooted paths never reach the call, because of the !Path.IsPathRooted guard. So when GetFolderPath() is rooted, the fullPath check is skipped entirely. Tests should pin down several cases. "a/b" resolves under the store. "a/../.." and "../x" throw. Leading and trailing slashes are trimmed rather than rooting the path. The empty-location case is also worth a test.